GemItem still reaches gem configuration and GUI messaging through the old App.mGameClient accessors, while the rest of the UI is moving to the single App.Instance entry point. Bring the gem card in line so it builds against the current App surface and behaves exactly as before.

GemItem reads its gem configuration through App.mGameClient.mPbConfSettings.GetGemConf. On click it sends the "ChooseGem" upward message through App.mGameClient.mGuiManager.mGUIMsgMgr. The sibling item classes (GemChooseItem, EquipChooseItem, EquipFragmentItem, BagItem) are being moved onto App.Instance.configMgr and App.Instance.GUIFrameMgr.MsgMgr in the same sweep. Leaving this card on the old chain would keep a dependency on accessors the project is retiring, and it would probably stop compiling once they go.

The fix swaps the access path and nothing else. The null check on pbGemConf stays. The currentGemId assignment stays before the send. The message name, the payload (this), and RequireReceiver are kept, so the parent handler still sees the same call. I don't add a local wrapper or a cached manager field, because the siblings call App.Instance directly and should stay consistent. A test should check that clicking still updates currentGemId before the "ChooseGem" message reaches the parent, and that an unknown contentId still returns early.